The comments in the webmail settings page's save callback describe the wrong step of the save flow. They say the first-time SaveCurrent1 save keeps the current-user flag for a later save to other accounts, which misleads anyone maintaining the code. The comments should match how the flow actually works.

In the single-user branch, the comment says an earlier SaveCurrent1 has already stored the current user, so `currStatus` is still true and the user is not written twice. The comment above the `SaveCurrent1` branch says the flag stays true after a success so that a following save of other users knows the current user is done. That branch calls `scurrent[i](obj)`, checks `currStatus.Checked` and, by its own comment, clears the flag once the message is built. So `SaveCurrent1` cannot be what leaves the flag set. As I read the flow, the step that stores the current user before a save to other accounts and keeps the flag is `SaveCurrent2`. I will check that branch before rewording.

I am changing only the two comments. The single-user comment should name `SaveCurrent2`. The `SaveCurrent1` comment should say that this step reports at once and clears the flag, and that `SaveCurrent2` is the step that keeps it for the other accounts' message. No logic changes, so behaviour stays the same and no new test is needed. A test of the SaveCurrent2-then-single-user sequence would still be useful for confirming what the comments claim.